Cloning a setlist handles song notes clumsily. The source setlist's notes objects are briefly changed during the clone, then every note of the clone is reloaded from storage. The clone should get its own independent notes. The source notes should stay untouched at every point, even if saving fails partway.

Right now the clone shares the source's notes objects. For each non-empty entry I set `notes.Id` to -1, call `SetSetlistSongNotes` so a new row is inserted, and then put the source id back. Afterwards I null `setlist.SongNotesMap` and call `ReadSetlistNotes` so the clone ends up with its own objects and row ids. Nothing guards the restore, so an exception in `SetSetlistSongNotes` leaves the source notes holding -1. While the loop runs, the shared object also still carries the source's `SetlistId`. And the full reload is extra work that exists only to break the sharing.

I'd rather make a `Clone()` of each notes object, give the copy Id -1 and the clone's `SetlistId`, put it into the clone's map, and save that copy. The source object is then never written to. Because I drop the reload, empty notes must now be removed from the clone's map by hand. I still need to check what the loop iterates: if it is the clone's own `SongNotesMap`, changing that map inside the loop would break, so the loop must walk the source or a snapshot. A test should check that after cloning, the source notes keep their object, Id and SetlistId. It should also check that the clone holds distinct objects with its own SetlistId and new ids, and has no entries for empty notes.